The parent-change checks in the rail update code wrap each negated helper call in an extra pair of parentheses. This adds visual noise and makes the conditions harder to scan. The checks should read cleanly while behaving exactly as they do now.

Where the code checks whether the parent rail has been hit, it tests two things. One is whether parentStartPos still matches parentRail.orgPos using VectorPosAlmostEqual with a tolerance of 0.01f along primaryAxis. The other is whether parentStartRot matches parentRail.orgRot using QuaternionAngleAlmostEqual with 0.1f. Each call sits inside a redundant pair of parentheses before being negated. Both helpers return a bool that is used directly, so the inner parentheses group nothing. They only make the condition look like it combines more than one term.

I'm only dropping the extra parentheses and keeping the negation. I'm not inverting the logic into "not almost equal" helpers or restructuring the reset flow. That keeps the change purely cosmetic. The tolerances, the Debug.Log messages using lastAlmostEqualResult and lastAlmostEqualAngle, the reassignments and the reset flag all stay as they are. No new test is needed, but existing behaviour around parent movement and rotation resets should still pass unchanged.